The IL hook events for constructors (GamepadVibration, PreloadVibration, VibrationEffect, CharmVibrations, Walker, SolvoZo.MapAreas and others) wrap the result of GetConstructor in an explicit cast before passing it to HookEndpointManager.Modify and Unmodify. Some files cast to ConstructorInfo and others to MethodBase. The cast is redundant and produces analyzer noise. I want the same simple, consistent form in every file, with the hooks behaving exactly as they do now.

Right now each ctor event's add and remove accessors call typeof(X).GetConstructor with Public, NonPublic and Instance flags and an empty parameter type array. The result is then cast, to ConstructorInfo in files like this one or to MethodBase in Walker and SolvoZo.MapAreas, and handed to Modify or Unmodify along with the manipulator. GetConstructor already returns ConstructorInfo, which is a MethodBase, so both casts are no-ops for the compiler. They are redundant-cast warnings and they make files that should look alike differ from each other. I am dropping the cast and passing the GetConstructor result directly. I am not switching every file to one cast type, because that would keep the noise. The same constructor lookup, flags and argument order stay in add and remove, so both still resolve the same member.

Behaviour should not change. A missing constructor still yields null and reaches Modify or Unmodify as before, because a cast of null never threw. I should still check that Modify and Unmodify have no overload that takes a more specific type than the one the old casts chose, in case the selected overload shifts. The comment above the accessors in this file still describes the ConstructorInfo cast, so it needs a look as well. I also need to find the other ctor hook files that still carry either cast. A test should show that every edited file compiles, and that adding and then removing a manipulator on a ctor event still targets the same constructor and cleanly undoes the modification.